The unit swap needs to list every event-to-action in the system, so that it can point each one at the new unit's devices. The Directory proxy interface offers no way to ask for them today, so the swap has nothing to call.

The proxy interface already exposes calls such as BeginEventTransaction and EndEventTransaction. It has no way to query event-to-actions. The unit swap needs that query: it reads each event-to-action's id and its action, whose source event names the entity, and then retargets it. I add an asynchronous pair, BeginEvent2ActionPageQuery and EndEvent2ActionPageQuery, following the IAsyncResult Begin/End shape. Begin takes the query plus an AsyncCallback and state. End returns an Event2ActionInfoCollection. A query built with no filter asks for all of the system's event-to-actions. I also document on Begin that its result is read through End.

Every implementer of the interface has to change with it. The test double in Tests.IntrusionModule gets both members returning null. The real proxy implementation still needs a look. A test should check two things: that a query with no filter returns every event-to-action, with its UniqueId and Action intact, and that End delivers the result of the IAsyncResult that Begin produced.